The test harness that drives the command-line tool sends the whole script to its standard input in one go and then reads everything it printed at the end. That rules out tests where a later command depends on what an earlier one printed, such as an ID, or that have to wait for an asynchronous event before going on. Test scripts need a way to pause until the output so far matches a pattern, and then to reuse a captured value from that match in the commands that follow.

Today the runner starts the process and begins async reads of stdout and stderr. It writes the normalized script plus "\nquit\n" into stdin in one call, closes stdin, waits up to timeoutSeconds, and joins stdout and stderr into Output. Because stdout is only seen as one final string, nothing can react to it while the process runs, so a script has no way to wait on or reuse what the tool prints.

I'll switch stdout to line-based capture with OutputDataReceived and BeginOutputReadLine, appending into a StringBuilder under a lock, plus a small locked helper to read it. Then I feed the script one line at a time. A line starting with "expect " is not sent. Instead I flush stdin and poll every 100 ms, up to 600 tries, which is about a minute. Each try matches the regex against the output printed since the last command was sent, and I stop early if the process exits. For every other line, I note the current output length as the new start point, swap "$1" for the last match's group 1 if there is one, and write the line. A bare expect-and-resume fits the plain-text script format better than a separate scripting API would. If an expect times out, the run just goes on, and the test's own assertions on Output will catch it.

Once async line reading is in use, WaitForExit with a timeout can return before the last output events arrive. So after the timed wait, and after the Kill if one happens, I call the plain WaitForExit so that stdout is fully drained. Tests should check both a capture that gets reused and a pattern that waits for output that comes late.